After a program tab is unloaded and loaded again, its close button no longer closes the tab. Also, the relative path built for programs in subfolders of the base directory can carry the wrong file name. Both should behave correctly every time.

On load, the tab finds bProgramTabClose in its template, stores it in m_closeButton and hooks OnButtonCloseClicked. On unload, it unhooks the handler but leaves m_closeButton set. The lookup loop probably skips the search when m_closeButton is already set, so after a reload the handler never gets hooked again and the button does nothing. I clear m_closeButton right after unhooking so the next load finds and hooks the button again. This is better than hooking without a guard, which could attach the handler twice. A test should unload and reload a tab, then check that one click closes it exactly once.

In the path code, when fileDir lies below basePath, the directory part comes from the program's own path, but the file name comes from ProgramControl.FileName. That name may not match programPath. I take the name from Path.GetFileName(programPath) so both parts come from the same source. The else branch still uses ProgramControl.FileName. A test should check a file in a nested folder.